Drawing on the contour map is unreliable. Boxes and ellipses take their pen colour from a field that nothing ever sets, so they do not come out in a usable colour, and the user has no menu item to choose a draw colour. Delete All clears the wrong text objects and counters, so stale undo history and shapes survive it. Lines, boxes or ellipses removed with the Delete key stay in the saved shape arrays. Text starts with no font, size or colour. Every drawing tool, undo and deletion should behave consistently, with sensible defaults.

Right now `EllipseDraw`-style code and `BoxDraw1` set `DrawLine1.Pen.Color = DrawColor`, but `DrawColor` is only declared and never assigned, so it holds the default empty colour. The plain line tool elsewhere uses yet another colour field. `TextFont`, `TextFontSize`, `TextColor` and `LineColor` are also declared with no initial value, so the first text or line the user makes before touching any option gets an empty font name, size 0 and an empty colour. My plan is to keep one colour for lines, boxes and ellipses, `LineColor`, default it to black, drop `DrawColor`, and give text a default of Arial, size 10, black. The user then needs a way to set `LineColor`, so I add a Draw Color menu handler that opens `ColorDialog1` and stores the choice only when the user confirms with OK. The Color1 button keeps setting text colour as well, as its comment says.

The counters are the second problem. The rest of the form is moving to `UndoLine`, `UndoText`, `UndoSymbol` and `UndoIndex` as the live counts for shapes, text boxes, symbols and undo history. Delete All, though, still disposes `RectA(1..TotText)` and zeroes `Sym2Total`, `TotText`, `ContBoxTotal` and `PrevDraws`. So the text tools the user actually created stay on the chart, and the undo counters are left pointing at objects that no longer exist. Delete All should instead end edit on `CurrText(1..UndoText)`, deactivate, dispose and invalidate each one, then zero `UndoSymbol`, `UndoText`, `UndoLine` and `UndoIndex`. With that, `PrevDraws` has no remaining use and I remove it. I could keep the old counters and sync them both ways, but two sets of counts for the same objects is how this went wrong in the first place.

Third, `CompactObjects` only compacts text labels, Sym2 symbols and contour boxes. The Delete key handler (`TChart1_KeyDown`) marks a drawn shape by clearing `CurrShapeDeleted`, which means a False flag marks a removed entry. Nothing then takes that entry out of the shape arrays, so it comes back on redraw or stays in the count. I add a first pass over the shapes that uses the same pattern as the other groups. It walks K from `UndoLine` down to 1, and for each entry whose flag is False it shifts every parallel array down by one: name, hatch, line colour, width, `LineStyles`, the X/Y value arrays and the flag itself. It counts the removals in `NumIdentTex` and then takes that count off `UndoLine`. Walking downward means a shift never moves an unvisited entry under K, so runs of adjacent deleted entries are handled correctly. Slot 0 stays untouched, and the stale copy left at the old top index is harmless because the count no longer reaches it.

I put this pass before the text pass because the routine's error handler exits silently. If something later fails, the shapes are still consistent. `NumIdentTex` is reset before the text pass anyway, so reusing it does no harm. I update the summary to say four groups.

Other parts of the form change with this. The line tool switches from `Global_Color` to `LineColor`. The box options share `LineWidth` and `LineStyle` in place of the separate box fields. Undo relies on `UndoIndex`, and the redraw code moves to `CurrText` and `UndoText`. All of them need to agree with the names used here.

Tests should drive the chart with simulated mouse drags and clicks. They should check that a box, an ellipse and a line drawn before any option is set appear in black pixels, and that picking a colour in the Draw Color menu changes what is drawn. After Delete All, no shape or text should remain and Undo should be disabled. After the Delete key and a compaction, `UndoLine` should drop by exactly the number of shapes deleted, and the survivors should keep their order and attributes.